The C# pickler for Coord calls the FsPickler FromPrimitives extension through ExtensionMethods.FromPrimitives, a name that does not resolve from C#. Coord values need a working custom pickler built from the existing reader and writer closures, so they can be serialized again.

Right now the method resolves the double pickler, wraps it in the CoordWriter and CoordReader closures, and passes both to MBrace.FsPickler.ExtensionMethods.FromPrimitives<Coord>, with four nulls after them to keep the other pickler options at their defaults. The F# extension is compiled under the name Pickler.FromPrimitives.Static, and that name has dots in it, so C# cannot write it as a method call. I can't fix this by renaming anything on the F# side. The simplest route is reflection: look up the method on typeof(ExtensionMethods) by its exact compiled name, close it over Coord with MakeGenericMethod, invoke it statically with reader, writer and the four nulls, and cast the result to Pickler<Coord>.

This trades compile-time checking for a runtime lookup. GetMethod returns null if the name changes, so that failure needs to be loud and clear. I'll extend the comment to say why reflection is used. A test should round-trip a Coord and check that density, the three colour channels and opacity all come back, with the channels passing through the double pickler in writer order.